Navigation properties on associations where the target role has multiplicity "1" and the other end is "*" are not handled by the multiplicity-based mapping. They are silently left out, so required many-to-one relationships are not processed like their optional counterparts. These pairings should be handled too.

The outer condition only admits these pairings of context.TargetRole.Multiplicity and otherEnd.Multiplicity: "0..1"/"*", "*"/"0..1", "1"/"0..1" and "*"/"1". The inner check right below it already tests for a target of "1" with the other end "*", alongside "0..1"/"*". That branch can never be reached for "1"/"*", because the outer guard rejects that pair first. The gap is in the outer condition, so the fix is to add the "1"/"*" alternative there, not to rework the inner branch.

Adding one more OR clause keeps the existing evaluation order and doesn't touch the other pairings, so their behaviour stays the same. A required-to-many association then flows through the same path as the optional "0..1"/"*" case. Pairings still outside the list, such as "*"/"*" or "1"/"1", stay excluded. A test should build an association with ends "1" and "*" and assert that it is now processed like "0..1"/"*". It should also confirm that the mirrored "*"/"1" case still goes down its existing path.